The digital clock property panel still refers to the Chinese language value under its old lower-case name, which the shared `LanguageType` now spells in upper case. As a result the panel no longer builds against the current enum. It needs to follow the new name so that choosing Chinese still does two things: it shows the Chinese date styles (slash or rod form), and it sets the morning/afternoon suffix templates. Every other language must keep using the general date styles.

This view model checks whether Chinese is selected in three places. Each check compares `SelectedLanguage.Svalue` with `LanguageType.zh.ToString()`. Two of them, the date-regular refresh and `InitDateRegular`, use the result to choose between `MemberValue.GetZHDateStyle(slashOrRod)` and `MemberValue.GetDateStyle(slashOrRod)`. The third, `UpdateSuffixTemplates`, uses it to decide whether to load the `DigitalClock_Morning` and `DigitalClock_Afternoon` resources. Enum members are probably being renamed to upper-case names across the project, since `MoveType` and `ColorfulTextEffectType` members change elsewhere too. If so, `zh` is gone and all three references have to become `LanguageType.ZH`.

I'll keep the existing form, comparing against the enum's `ToString()`, rather than switching to a string literal or a case-insensitive parse. That keeps the enum as the single source of the name. The catch is that `ToString()` now returns "ZH" where it used to return "zh". The comparison only holds if `SelectedLanguage.Svalue` is also built from the same enum, and that includes any language value saved in stored programs. I still need to look at where the language list and its `Svalue` entries are filled, and at how a saved language is read back. If either still holds the lower-case text, Chinese would silently fall through to the general styles and the suffixes would be left as they were.

A test should select Chinese and check three things: the date list comes from `GetZHDateStyle`, `InitDateRegular` finds a matching entry, and the suffix templates are the morning/afternoon pair. With any other language, the list should come from `GetDateStyle`.